The point-conversion method in ArrowController stores its result in a local named `v2`. The name hides what the value is, so readers mistake it for a second input vector. Give the result variable a descriptive name. The method's behavior must stay exactly the same.

The method takes a point `v` and a `CameraType` `ct`. It starts by copying `v` into `v2`. For `Camera2D`, it maps the point through `camera2D.WorldToScreenPoint` and then back out with `camera3D.ScreenToWorldPoint`. For `CameraDontDestroy`, it does the same using `cameraDontDestroy`. Any other type returns the input unchanged, as the header comment says. The logic is fine. The only problem is the name `v2`, which reads like a sibling of `v` rather than the converted output.

I'm renaming the local to `converted` in all four places: the initialization, both branch assignments and the return. I'm leaving the parameter names, branch order, Chinese comments and `screen_v` locals alone so the edit stays purely cosmetic. The local is only visible inside the method, so no callers change. A test would check that `Camera3D` and unlisted types return the input as is, and that the other two types still go through screen space the same way as before.